When the LD power needs to go up, for example because the peak is dim even at the longest exposure, the adjustment can stall if the LD power is above the highest entry in the LD power gain table beside the program. A power above the table's range should still be adjusted, using the gain of the table's last entry. This matters because the starting LD power can sit well above a short table.

The gain lookup for LD adjustment reads DisplacementLDPowerGain.csv from an LDPowerGain folder next to the assembly. When the current LD power is beyond the last row of that table, the lookup probably finds no matching interval and returns nothing usable, perhaps a zero gain. The power then never moves. The fix I want is to clamp to the edge of the table: a power above the last entry uses that entry's gain, rather than failing or extrapolating. Extrapolating from the last two points could overshoot badly when the starting power, 2000 in this case, is far past the table's 10. The same clamping should probably apply below the first entry, and the lookup code still needs a look to confirm how it handles both ends.

The test should build that situation on purpose. It writes a two-row table ending at 10 into the folder beside the assembly, so it must delete the folder afterwards in a finally block. It enables Ld2 output, starts the exposure at AutoExposureMax so only the LD power can rise, and forces an adjustment with TriggerLdAdjustment.Command. It then asserts that Ld2Power ends above AutoLdPowerInitial. It does not check an exact value, because the step size depends on the controller.